The transfer-show test only checks that a show is exported and sent to the SD card. It never checks that the same show plays live or that stopping it, with no stop handler set, switches every output off. We want that behaviour covered so that lights are not left on after a stop.

The test in TransferShowTests currently saves the show to a temporary SD folder and checks that the device is told to start it. It checks that the sent bytes begin with ShowPlayerFormatId, are longer than 40 bytes, and leave no stray sdshow.shp behind in the temp folder. It does not exercise ShowPlayer at all, even though the fake device and the captured `lines` are already set up. I can reuse that fixture inside the same try block rather than write a new test. That keeps one end-to-end scenario: send, start, play live, stop. The test name should change to describe all of it.

I create a ShowPlayer, call Play(show, 0, 0, 1), and wait up to 3000 ms for "LEVEL 1 255" to be printed. Then I call Stop() and wait for "ALL 0". Because no stop handler is set, "ALL 0" shows that the default stop path turns every output off. I use Wait.Until because playback probably runs asynchronously. The failure message joins `lines` so a timeout shows what the device actually received.